In the picture-setting and transparent-colour code, the GDI bitmap handle is copied through a redundant temporary with an unclear name, and the transparent colour goes through an unneeded local. This makes handle ownership harder to follow. Behaviour should stay exactly the same.

Right now the picture setter calls bmp.GetHbitmap() and stores the result in tempPtr. It then copies that into ptrTemp and uses the copy both for the abmSetPictureFromHandle call (as a 32-bit value through ToInt32) and for the DeleteObject call. Having two names for one handle makes it look as if two GDI objects exist. That hides the real rule in the nearby comment: GetHbitmap makes a new bitmap on each call, and we must delete it once the engine has copied it. I'll keep a single local named hBitmap, pass it to the native call, and delete it right after, so the create/use/delete order reads directly.

The transparent-colour branch inside the m_bValidHandle check does something similar. It copies m_colorPictureTransp into a local Color named col only to pass it once to Module.colorref. I'll pass the field directly. Nothing changes in behaviour: the same values go to the same calls in the same order. A test only needs to confirm that the picture still shows and that the GDI object count does not grow with repeated calls.